Decrypting an encrypted register file in memory only gives an XDocument today. Callers that work with the older System.Xml DOM (XmlDocument) cannot use it without converting the result themselves. They should be able to decrypt straight into an XmlDocument without writing plaintext to disk.

The existing AESDecrypt overload takes the ciphertext filename, a MemoryStream and an IVOption, and hands back the parsed XML through a ref XDocument that it fills by calling XDocument.Load on the stream. I want a matching overload whose ref parameter is an XmlDocument. That overload only needs to delegate to the XDocument one and then load the result with xml.Load(xmlData.CreateReader()). Reparsing the stream myself would mean rewinding it and repeating the decryption and IV handling, so delegating keeps one decryption path. The file needs a System.Xml import.

Edge case: if the XDocument overload leaves its output null, I leave the caller's XmlDocument alone instead of replacing it with an empty document. A test should decrypt a known file through both overloads and check that the two documents have the same content.